The guild war cannot be used yet. The war's page and its info popup exist, but the war's scripts look up the page, the popup, the start-of-war animation popup, the popups the fight closes, the battle scene, the tutorial panel, the message board and the previous page under names that the UI manager does not provide. Opening the war from the main screen therefore fails. A guild member should be able to open the war, follow its phases, timers and towers, see the start popup and the board messages, and then return to the page they came from.

The UI manager already exposes some panels under extra names for scripts that expect them. For example, topMenu and boughtDailyCountLabel both return panelUpperInfo, and countryWarMenu returns panelGuildWar. The guild war scripts need many more of these names. Some are readable, such as GuildData, gPanelGuildWar, Guild_War_Info, mPopupBasic, gInstruction and Panel_Battle. Others are long unclear identifiers. None of them exist on the manager today, so those scripts cannot reach the objects they depend on.

I will add each needed name as a thin property that forwards to a field the manager already holds. Those fields are panelGuildWar with panelGuildWarGO, panelGuildWarMainPopup with its GameObject, waitingObject, panelPreBattle, battleScene, battleSceneGO, panelTutorial and currentUIPanel. Another option is to rename things in the war scripts, but they are written against these exact names, and the manager already uses this aliasing pattern. Extending the manager keeps the war scripts as they are and puts every alias in one place. The popup names are only aliases, so a write through one name is the same write through the others.

Some objects are not stored as fields. The skill popup, the join-dress popup and the select-dress popup are children of the war page named "PopupGuildSkill", "PopupJoinDress" and "PopupSelectDress". The info popup's backdrop is its child "Background". I look these up with transform.Find each time they are used rather than caching them, because the scene builder creates them after the manager exists. Their HidePopup components come from GetComponent on each access. The message board, pageGuildWarMsg, is found with GetComponentsInChildren including inactive children, because the info popup starts closed. I take the first match. This assumes the board is always present, so if it is missing, indexing [0] throws. The scene builder always adds exactly one board, under "Board".

A few members need real storage. PopupGuildWarPrefab and popupAnim are plain fields. The war's script assigns the animation popup instance through mPopupBasic and mPopupBasicImg, so their setters write into those fields. GuildWarMsgList is a list of strings the board reads. preUIPanel, with SetPreUIPanel, remembers the page to return to. nowUIPanel exposes currentUIPanel read-only. The scripts expect the message board and the message processor to be objects, so gMessageBoard and processMessage return the manager itself. SetMessage forwards to Main.ShowPopUpBox with no callback, so a board message appears as the usual popup.

The other changes support this. The scene builder needs a GuildWar step that builds the page, its three popups with HidePopup, the Attacking page, the board, the animation prefab with its slot markers, and the main screen's "GuildWar" button. Main needs a soundSource. NetManager needs GetGuildWarInfo to fill the player pool, the rounds and the strongholds. The properties that call Find will throw if those children are not built, so the scene step must create all of them.

The tests should cover the following. Opening the war as a guild member shows the ready state and a countdown in "The war starts in 00:00:30" form that ticks down. A player with no guild gets the no-guild popup and the page stays closed. After waiting, the build and fight phases switch the map's tags and labels. The fight shows "The fight has begun!". The animation popup reached through popupAnim has Win, Lose and Idle markers in its positions. The settle phase reports that the war was settled and records the round's result on the player.